The message severity used by the IFC parsers is spelled in all caps (Messages.Type.ERROR), which clashes with normal C# naming. It should be Messages.Type.Error, so that callers see one consistent, conventional name and every parser keeps reporting parse failures as errors.

When IfcOpenShell's import cannot parse its cfsFaces string, it sets allOk to false and reports through Messages.Handle with Messages.Type.ERROR. It then falls back to a null Entry holding ImportIO.EmptyIfcIdCollection. The Ifc4 parsers report parse failures the same way, and the Ifc4x3Add2 parsers also report through Messages.Handle with Messages.Type.ERROR but set hasErrors to false. The all-caps member name is the only problem. I want the severity called Error, and once the member is renamed, every call site has to follow or the build breaks. That means this file and the many parallel per-schema parser files.

I could keep ERROR as an obsolete alias next to Error. But that leaves two spellings of the same severity, and the callers are all in this codebase, so a clean rename is simpler. The other severity members probably need the same treatment, and the code that generates these parsers probably needs its templates updated too; I still need to check both. Only the name changes. The message text, the allOk flag and the fallback entry stay as they are. A test should feed an unparsable cfsFaces value and assert three things: an Error-severity message naming IfcOpenShell and the id, allOk reported as false, and the empty-collection fallback.